The settings dialog displays the session's current settings, but pressing OK does not save any of them. Username, password, the list, next-page and detail interval bounds, and the filter URLs all stay as they were. The values confirmed with OK should be written back to the session's settings, while Cancel leaves them unchanged. That lets a host program persist what the user entered.

At present SetCfg copies values from AppSettings into the controls, but nothing copies them back, so the dialog is effectively read-only. I plan to handle FormClosed, return early unless DialogResult is OK, and then write the controls into Session.Cfg. Handling it at close rather than in the OK button's click handler means every path that ends with OK goes through the same place. It needs a new FormClosed subscription in the designer's InitializeComponent. The password is stored encrypted with EncryptRSA, using the same key expression the form already uses for it, and an empty box becomes an empty string rather than an encrypted blank. The six interval boxes go through int.TryParse, so non-numeric text keeps the old value instead of throwing or zeroing it. Username and FilterUrls are copied as they are.

The test should check several things. After OK, the username is stored and the password decrypts back to what was typed. A garbage IntervalListMin leaves the prior 3 in place, while valid numbers such as 12 and 7 and the filter text are taken. A later dialog closed with Cancel must leave the username untouched. The example host can then read its settings from a JSON file and write them back only after OK.